Several methods in our game-services base class use local variable and parameter names that say nothing about what they hold: `str`, `text2`, `array`, `texM`. For example, `text2` holds the server status, `array` is a JSON object rather than an array, and `texM` holds a leaderboard score. Anyone reading or maintaining the save, data-update, JSON-parsing and leaderboard-logging code has to trace each value back to its source to understand it. Please rename these to meaningful names. Behaviour must stay exactly the same; this is a readability cleanup only.

The class has a handful of spots where names actively mislead. In the cloud-save path, the snapshot description handed to `GooglePlaySavedGamesManager.CreateNewSnapshot` is built into a local called `str`. In the data-update check, the value read from `jsonObject["status"]` sits in `text2` and is compared against "OK", "data&localization", "data" and "localization". When the game data is parsed, `jsonObject["data"]` is cast to `JsonObject` and stored as `array`, then passed to `recParseJSON`, whose own first parameter is also named `array`. The leaderboard debug loop calls each `UM_Score` `texM` and the photo flag `str`. None of these names describes its value, and `array` and `texM` point the wrong way: one is not an array, and the other is not a texture.

The fix is plain renaming: `description` for the snapshot text, `status` for the server status, `dataObject` for the parsed data node, `node` for the `recParseJSON` parameter, and `score` and `photoExists` in the leaderboard loop. I considered deeper restructuring, such as folding the three status branches together since "data&localization", "data" and "localization" share download calls. I'm leaving that alone. This task is about readability with zero behavioural risk, and merging those branches would change control flow and would deserve its own review.

Most of the renames are local variables, so nothing outside their method can see them. The one exception is the parameter of `recParseJSON`. It is `protected`, so subclasses or other callers could in principle use the C# named-argument syntax `array:`. That would stop compiling after the rename. The method is called positionally here, but I still need to search the project for named-argument calls and for overrides before renaming. Overrides can keep their own parameter names, and a mismatch produces no compiler warning, but I'd want them aligned too. Inside `recParseJSON` I also have to update the `foreach` over the collection and any other use of the old name in the method body. I must also make sure the new name `node` doesn't clash with a local inside the method. The visible part iterates `pair` and checks `pair.Value is JsonObject`, so that looks fine, but the whole body needs checking. The same clash check applies to `status` and `score`: I need to confirm no field or local with that name already exists in those scopes. If a class member is called `status`, the local would shadow it silently.

The XML doc comment above `recParseJSON` describes the JSON format rather than naming the parameter. As far as I can see there's no `<param name="array">` tag, but I'll check whether one exists and update it so documentation tooling doesn't flag it.

Strings, URLs, log text and comparison literals stay byte-for-byte identical. The snapshot description still starts "(v" plus the save-sync value and ends with "Modified data at: " and the timestamp. The debug line still prints "SCORE: ", name, id, score and "\nPHOTO EXIST: " followed by "YES" or "NO". The `string.Concat` object array just refers to the renamed locals. The null check on `status` before the "OK" comparison is kept as it is.

Since this is only renaming, the main check is that everything compiles with no new warnings. Any existing tests around save syncing, data-update status handling and `recParseJSON` parsing ints and floats from a JSON fixture should pass unchanged. If there's no test for `recParseJSON`, a small one feeding a nested "ints" object and asserting the values land in `TORVOROData` would pin its behaviour before and after.